When an editor's window fails to build (for example the WPF segment grid under Mono throws a TypeLoadException), the main window still keeps the broken editor among its contained editors. Such a failed editor should be disposed and dropped, leaving the main window as it was, so that a later open attempt starts clean.

Today AddContainedEditor sets ParentEditor, adds the editor to mContainedEditors, hooks FormClosed to OnContainedEditorClosed, and only then calls EnsureInit. If Init throws, the exception propagates, but the half-built editor is already in the list with a close handler attached. It is never disposed, and ContainedEditors keeps reporting it. I move EnsureInit ahead of the list insertion and the FormClosed subscription. On failure I dispose the editor and rethrow, so the caller still sees the original exception. ParentEditor is still set first, probably because Init may need its parent. I prefer that over adding first and rolling back with a Remove, which would need more cleanup. The event would have to be unhooked too, and ordering avoids both. I should check that Dispose on a partly initialised editor does not raise FormClosed or throw on its own.

A test should call OpenContainedEditor with a loader whose editor throws TypeLoadException from Init. It should check that the exception surfaces, that ContainedEditors is empty, and that the created editor IsDisposed. It should repeat the open to confirm that a second attempt behaves the same way.